In the perk panel, choosing a different area from the dropdown brings up the new area's perk list. The intro header, though, still names the area the player is currently in, not the one they picked. For example, it should read "Everblue Highlands Perks" after selecting that area. The header should always name the area whose perks are listed.

Today SetRoomID receives the chosen roomID and uses it to rebuild the list and reset the icon to the placeholder photo. The intro text is built in the show-detail path, and that path takes MainThread.GetInstance().GetCurrentRoomID() rather than the chosen room. So whenever the dropdown selection differs from the player's current room, the header names the wrong area. LootPanel has the same problem: its header and its loot-ID lookup both use the current room.

My fix is to store the selected roomID in a field at the top of SetRoomID and have the header read that field. I prefer this over passing the room ID through every call. The field stays default 0 until SetRoomID first runs, so I should probably confirm that SetRoomID always runs before the header is built. I'll apply the same fix to LootPanel. The test should select item "1" in the dropdown and assert that perkName reads "EVERBLUE HIGHLANDS PERKS" and that lootName reads "TREASURES FROM EVERBLUE HIGHLANDS".